In the mall screen's pager code, the fields for the current page and the total page count have names that do not say what they hold. `number` and `addNumber` read like arithmetic and are easy to confuse with `maxNumber`. I want them renamed so their roles as current page index and page total are obvious, with no change in behaviour.

Today `number` is the zero-based index of the current page, and `addNumber` (fixed at 4) is the number of pages. The left and right button listeners clamp `number` to the range 0 to `addNumber - 1`. Each then calls `uIViewPager.Move` and `ShowPagination`, which prints `number+1` over `addNumber`. The names hide all of this, and `addNumber` suggests a step size. So I am renaming them to `page` and `pageCount`. I am not folding them into `maxNumber`, because the comment says the displayed total is deliberately the fixed count, not `maxNumber`. That comment has to be updated to name `pageCount`.

Both fields are private, so the rename should stay inside this class. I still need to check `Start` and any other methods for uses of the old names before compiling. A test should confirm that the label reads "1/4" at start, stays at "1/4" after pressing left at page 0, and stops at "4/4" when pressing right repeatedly.